When a unit's attributes are initialized from its data, its current HP is never set, so units start with wrong health. Move speed is also too large because the stored value is taken as-is. Units should start at max HP minus any carried damage, with move speed scaled correctly.

The initialization reads unitData and sets HP_MAX from the base hp plus the per-level increase, sets mp to max_mp, and initializes ATT and MOVE_SPEED. Current HP is never initialized, so it probably keeps a default or stale value and doesn't track the freshly computed HP_MAX. I want HP initialized right after HP_MAX as HP_MAX.NowValue minus decreaseHP, so a unit carrying damage keeps it while everyone else starts full. I need to check where decreaseHP is set and that it is zero for fresh units. Nothing here clamps the result, so if decreaseHP could ever reach or exceed max HP, HP would start at zero or below, and that needs a look.

move_speed in the data looks like it is stored at a hundredfold scale, so I multiply by 0.01f when initializing MOVE_SPEED rather than touching every consumer. A test should check that HP equals HP_MAX.NowValue minus decreaseHP at a given level and that MOVE_SPEED equals move_speed times 0.01.